When "show code" runs on a code breakpoint, the user should see where it points. Today the core only records the position internally and nothing visible tells the user. The main window's status bar should report the code address, for example "Show code at 0x80000100".

Today the test checks `core.ShownCodePosition`, which means executing the show-code command on a code breakpoint only sets a value on `CoreDebugServer`. Nothing reaches the UI, so the user gets no feedback. I want the command to put a message in the first panel of the main form's status bar. That bar is a `UDEStatusBar` that sits in the bottom panel of the form's `ToolStripContainer`. The message should use the hex address taken from the breakpoint, in the form "Show code at 0x80000100". Asserting on user-visible text pins down the behaviour better than an internal property does.

To test this, the test has to create and show `UDEVisualPlatform.Form1`, then pump messages with `Application.DoEvents` so the core starts after the window, and only then build the `CoreDebugServer`. The production side probably needs a route from the core or the command to the form's status bar. I still need to look at how `Form1` exposes that bar. The test should use `Single()` so it also checks there is exactly one container and one status bar. The data breakpoint should still be rejected by `CanExecute`.